The object tracer still refers to the old avatar and skill-manager type names. The rest of the codebase is moving those types to their new names, so the tracer needs to follow. The goal is that the tracer's public entry points and its skill-scale lookup use the renamed types. Callers that now pass and receive the new types should then compile against the tracer with no behaviour change.

Today GoeObjectTracer2 has two SetTraceTarget overloads that take a GoeAvatar. The float overload just wraps the offset in a Vector3 along world X and forwards to the Vector3 overload. In the skill-scale link modes (NodeTraceSkillScale, CenterPositionSkillScale, CenterTraceSkillScale), the tracer stores the result of avatar.GetSkillManager() in a GoeSkillManager2 local and reads GetSkillScaleVector from it when it is non-null. Other code is already switching to BriterenAvatar and BriterenSkillManager2. Examples are the gimmick and kingdom-heroes battle controllers and NorvaLixManager. Once those names change, the tracer's signatures and that local would either stop compiling or not match what callers hand over, so they must be renamed in step.

I am keeping this to a pure type rename. The null check on the avatar, the X-only float offset and the null check on the skill manager all stay as they are. I will not add adapters or keep old-name overloads alongside the new ones. That would leave two names for the same concept and work against the rename. Other callers of SetTraceTarget, and anything else still naming the old types, probably need the same treatment, and I still need to check them. There is no new logic to test. What matters is that the project compiles and that tracing in the skill-scale modes still picks up the scale vector as before.